After a boss raid ends, the reward screen shows wrong or empty item lists. The server sends each reward as kind, value, value, and then a nested list of [item code, amount] pairs. The client instead reads the items as a flat run of numbers after the third field. Just receiving the reward list also clears the "reward not yet taken" marker, so that state gets lost.

The raid data should read rewards in the format the server actually sends. The pending-reward marker should change only when the server says so. Page state and season flags should follow the same rules the other ranked modes now use.

RaidInfo has two problems in how it handles rewards. First, `SetRewardItemList` accepts any entry with at least three elements. It takes kind, value 1 and value 2 from the first three slots, then walks index 3 onward in steps of two as code/amount pairs. The server nests the items as a list of two-element lists in the fourth slot, so that loop never matches the real shape. Second, the method ends by setting `_RewardSeqNotYet` to 0. The pending-reward sequence is therefore wiped as soon as the list arrives, whether or not the reward was taken.

I will rewrite the parsing to match the payload. An entry needs at least four elements. The fourth must be an ArrayList, and each item inside it must itself be an ArrayList with at least two values. Anything shorter is skipped rather than misread. If the fourth slot is not a list, the reward keeps its kind and values with an empty item list. I considered keeping the flat reader and adding the nested one as a fallback. I rejected that because a single shape that matches the server is easier to trust than a guess between two. The reset of `_RewardSeqNotYet` goes away. That value should move only through `SetRewardSeqNotYet`, since the server knows when a reward is claimed. I also document on RaidRewardInfo that a `_Value2` above 0 means `_Value1` is a top percentage.

Most fields in the class are public and writable: the season flags, reward state, attack tick, status, last result, start time and reward raid info. Setters already exist for all of them, so direct writes only bypass those setters. I am bringing RaidInfo in line with ModeInfo, which now keeps its season flags private behind `SetSeasonReward`/`SetSeasonGuildReward` with read-only getters. I will make these fields private and expose read-only `_IsLastSeasonReward` and `_RewardSeqNotYet`. `_rankInfoList` will start as an empty list, as ModeInfo's does, so `GetRankInfoList` never returns null before the first page loads.

Paging changes too. Today `_CurPage` and `_MaxPage` both delegate to a lazily created PageInfo per list type, with both defaulting to 1. ModeInfo keeps one `_CurPage` and `_MaxPage` defaulting to 0. I will make `_CurPage` a plain field and keep only the page count per type. Setting `_MaxPage` stores the value and also records it in `_TypePageInfo` under the current `_ListType`. The getter returns the last value set, not the stored value for whatever type is current. Code that switches `_ListType` and then reads `_MaxPage` before a new page arrives will see the old count. That needs a look at the ranking UI, as do the new 0 defaults for code that assumed page 1.

Anything outside the class that writes `_Status`, `_IsRewardState`, `_RewardRaidCode` or the other now-private fields, or reads them directly, will stop compiling. Those callers need a pass: writes should go through the setters, and reads need checking to see whether they should stay. The reward popup should be checked against the nested item layout. The ranking list should also be checked now that RaidRankerInfo keeps an int `_Score` split through `GameUtil.SplitScore`, with level and paragon level made private.

A test should feed `SetRewardItemList` a nested payload and check kind, both values and every item pair. It should confirm that entries with fewer than four elements are skipped, that a non-list fourth slot yields an empty item list, and that short item pairs are dropped. It should also check that `_RewardSeqNotYet` keeps its value across the call. For paging, setting `_MaxPage` under a given `_ListType` should leave that count in `_TypePageInfo` for that type. `SetReviveCount` should convert each element in order.